The editor cannot create tables or change their structure. Users need to insert a plain grid at the caret, with any text after the caret moving below the table. They also need to add and remove rows and columns, split a table, even out its columns and delete it, each as a single undo step. Under track changes, inserting a table mid-paragraph splits that paragraph. The new paragraph mark must be recorded as an inserted revision, just as pressing Enter records it. Otherwise the review history misses that split and accepting or rejecting changes gives the wrong text.

SplitParagraph currently takes the split position and an optional keepStyle flag. It inserts the new paragraph after the one being split, with the next style applied and direct format cleared when the style changes. It never touches revision marks. Enter records the paragraph mark as inserted on its own path. Other callers that split for structural reasons get an untracked mark. For the new table insertion that is wrong. When the caret is mid-paragraph, the text after it becomes the paragraph that carries the table. Under track changes that split is a real edit and should show up as one.

I am adding an optional extendRevision flag, off by default. When it is set and TrackChanges is on, the split paragraph's MarkRevision becomes Inserted, with Author and Now stamped on it. Leaving the default false keeps every existing caller unchanged. The other option was to set the mark in the table code after the call. That would duplicate what Enter does, and whoever splits next would have to remember it again. The flag keeps the rule in one place. The split happens after any selected text has been marked deleted or removed, so the mark goes on the paragraph that keeps the text before the caret.

The cell-location code in the memento builders reads LocateCell's tuple. The table code deconstructs its result into table, row, cell and host paragraph, so its shape and field names change. The three places here that build SelCellPos from it now read anchor, row and cell. These are probably still the same body index, row and cell that the old body, ti and ci fields held. I should check that the restore side of SelCellPos still resolves the cell from those three values the same way. The band restore now calls NotesInOrder(false) explicitly. That is probably because its parameter no longer has a default, and the result should be the same as before.

Tests should pin down three cases. Inserting a table mid-paragraph with tracking on leaves the first half's mark as Inserted, with author and date set. With tracking off, the mark stays untouched. Inserting at offset 0 splits nothing. Undo should restore the single paragraph with no stray mark revision, and the caret should land in the first cell.